The Spanish Parcheesi mode must keep compiling and behave exactly as before now that the shared piece lookup's true/false option has been renamed. Its old name, "enemy", misdescribed what the option does and made the calls hard to read.

ParcheesiSpanish calls GetPiece in two places, passing the flag by name as isEnemy: false. The first call sets the hit flag when a piece may leave on the start square, ways[currentPlayer][0]. The second, in the blockade branch, picks the piece that is sent back to a free base with GetFreeBase. The parameter is being renamed to everyColor in the shared lookup, probably in GameManager, because what it controls is whether pieces of every colour are considered. It never meant "enemy". Because these calls bind by name, this file stops compiling until they follow the rename.

I keep the calls named and only change the label to everyColor, still passing false. Switching to positional arguments would also compile, but it would hide what the boolean means. The value stays the same, so behaviour should not change. Other variants or callers that name the old parameter probably need the same update, and that still needs a look. A test should confirm two things: the hit flag on the start square is computed as before, and breaking a blockade still sends the same piece home with its progress reset to 0.